Thrown pick-ups misbehave in two ways. When a pick-up is thrown along a spline whose tangent points along negative world X or negative Z, its motion is not locked to the spline's plane as it is for the positive directions, so it can drift off the path. Also, after a pick-up bounces off a creature, especially a Slog, the next physics step sweeps again from a stale position and can register the same hit twice. Thrown objects should stay on the spline in either direction and bounce off a creature exactly once.

When the pick-up is thrown, the rigidbody is re-enabled and given a velocity. Then the spline tangent is compared with world right and forward using Mathf.Approximately on the dot product against 1.0. A tangent pointing along -X or -Z gives a dot of -1, so neither branch matches and the constraints are left as they were. Taking the absolute value of the dot product before comparing makes both signs freeze the correct axis. Flipping the curve normal instead would be more fiddly and would not help anything else. Diagonal tangents still match neither branch, which the existing comment says is intended.

The second problem is in the creature-hit handling. After the velocity is reflected at half speed, the Slog branch returns early. The comment there admits this skips updating m_vecPreviousPosition and clearing m_bFirstImpact, so the next step sweeps from the older position and probably hits the same Slog again. I don't want to restructure the return, because the Scrab path and whatever follows should stay as they are. Instead I set m_bFirstImpact to false and store the current rigidbody position right after the reflection, before any per-creature branch, and I update the comment to match. While I'm here, the throw setup should also seed m_vecPreviousPosition from the rigidbody position, so the first sweep after a throw doesn't start from wherever the object was last tracked.

A test should throw along the negative X and negative Z spline directions and check that the frozen axis is Z and X respectively. It should also throw into a Slog and confirm that HitByPickUp fires once per contact and that the pick-up does not hit it again on the following step.